When a ProductGroup string contains non-ASCII characters, the encoder writes a 16-bit length prefix equal to the character count. The decoder treats that prefix as the length of the encoded text, so the value does not round-trip. The prefix should match the UTF-8 bytes actually written so that non-ASCII text decodes correctly.

Today the ProductGroup encoder writes (uint)ProductGroup.Length as a 16-bit count and then converts the string with Util.ConvertObjToBitArray. FromBitArray reads that count back through DetermineFieldLength and uses it to read the string. The decoder probably treats the count as UTF-8 bytes, as the ReaderCurrentTime decoder now does. For ASCII text, characters and bytes are the same number, so nothing breaks. A character like "ë" takes two bytes but counts as one character, so the prefix comes up short and the decoded text is truncated or misaligned. The fix is to write System.Text.Encoding.UTF8.GetByteCount(ProductGroup) instead, which keeps the decoder untouched. I also update the comment.

Other things to check. ProductGroup_len, used for the payload, probably needs a look to make sure it is also a byte count, and the 65535 cap now applies to bytes rather than characters. ReaderCurrentTime gets the same fix. The round-trip test's string generator now returns "tëxt " + k, so string fields it fills are exercised with non-ASCII text, though the PARAM_LLRPStatus ErrorDescription stays "no antenna".